Calling Equals or GetHashCode on RestrictedModifiableList through its pritatix.util.List or pritatix.util.Collection interface always throws AbstractMethodError. Any code that compares these lists, or puts them in a hash-based set or map, by way of those interfaces fails at runtime. Those calls should work and give the same results as the list's own equality and hash code. Several other list and collection classes have the same problem and need the same fix.

Right now RestrictedModifiableList implements List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode explicitly, and every one of them throws pritatix.lang.AbstractMethodError with a method signature string. Three of them even have doc comments saying they are unsupported or always throw. Nearby members such as containsAll just delegate to base. So anything that reaches equality or hashing through the interface blows up, while the same call on the class itself works. The fix is to have each explicit implementation return the class's own Equals(@object) or GetHashCode(). Inside an explicit interface member, an unqualified call resolves to the class's public virtual method, not back to the interface member, so it does not recurse. I'll drop the stale comments. The other affected classes are INAQvAxis, ModifiableMembersList, RequestedObjectList and the TdOperation collection types, and they get the same delegation. In the abstract base classes that override the public Equals and GetHashCode themselves, I route to the lowercase equals and hashCode instead. Otherwise those overrides would call themselves.

A test should cast a list to pritatix.util.List and to pritatix.util.Collection and check three things. Equals must not throw. It must agree with direct Equals for an equal list and an unequal one. GetHashCode through both interfaces must match the direct value.